BaseWatchListItemData's file imports namespaces it doesn't use, namely the EntityMapping utility namespace and the ServiceMediation namespace. This is part of a wider tidy-up of stale using directives across the view models and controls. It leaves dependencies clearer and reduces the coupling between the business objects and other layers.

The file that defines the abstract BaseWatchListItemData, a ValidatingObservableObject, pulls in Utility.EntityMapping and Common.ServiceMediation. I believe nothing in the class refers to types from either namespace. That is probably left over from earlier refactoring. The directives add noise, and they suggest dependencies on mapping and service-mediation code that the base watch-list item doesn't have. Other files in this cleanup are losing stale usings in the same way. I will keep DataServices, Utility and ViewModels, because those still look referenced.

The risk is that one of these namespaces supplies an extension method or type that is in use but easy to miss, for example a mapping extension. Before I remove them, I'll search the file for such uses. I'll also confirm that no name now resolves differently or becomes ambiguous. A clean build is the real check. No behaviour changes, so no new test is needed for this file. The existing watch-list tests should still pass.